The accelerated depreciation form wires its embedded browser's JavaScript bridge functions (JM, Login, DownLoad, TokenTimeout) to handler methods that still carry the name prefix of a different form, Frm_Hgwspz. Reading the class, it looks as if the handlers belong to another screen, which confuses anyone tracing what happens when the page calls back into the host. The handlers should be named after the form they live in, AcceleratedDepreciationForm, so the code is self-explanatory and easier to maintain. Behaviour must not change.

In the form's setup, after the Chromium browser control is added to Pan_Body, the code gets the "loc" global object and attaches JM to it. It then gets the "external" global object and attaches Login, DownLoad and TokenTimeout. Each is subscribed to a private or instance method named Frm_Hgwspz_JM, Frm_Hgwspz_Login, Frm_Hgwspz_Execute and Frm_Hgwspz_TokenTimeout. The prefix does not match the class, which is AcceleratedDepreciationForm, as the ComponentResourceManager call in the same constructor confirms. Nothing in the handler bodies depends on the names. TokenTimeout sets TokenTimeOut to true, Login calls Submit, and Execute and JM contain try blocks. The mismatch is purely about readability.

I'm renaming each handler to use the AcceleratedDepreciationForm_ prefix. I'm keeping the existing suffixes, including Execute for the DownLoad handler, so the change stays a pure rename and stays easy to review. I'm not renaming DownLoad's handler to something more descriptive here. The JavaScript-facing names passed to AddFunction ("JM", "Login", "DownLoad", "TokenTimeout") must stay exactly as they are, because the hosted page calls them by those strings. The only other thing that must change is the four Execute subscriptions in the constructor, so that they point at the new method names. Signatures, access modifiers and bodies stay the same.

Because these methods are private or default-private, nothing outside the class should reference them. Still, I want a quick project-wide search for the old Frm_Hgwspz_ names inside this class's context to make sure no designer file or partial declaration refers to them. Another form probably uses the same names legitimately, and that one must be left alone. A test can confirm that the form still loads and that each bridge function still triggers its handler. Calling TokenTimeout from the page should still set TokenTimeOut, and calling Login should still reach Submit.